The commerce data-access classes need a command prepared for a named stored procedure from an IDbConnection, as they already get a plain one. The quicklink helper should also accept content types held as long, so callers need not narrow them first.

Today this class wraps the base GetInitializedDBCommand with a one-argument form that takes an IDbConnection, casts it to DbConnection and forwards. The base call also takes a procedure name, but no IDbConnection-based form of that exists here. Derived DALs working with IDbConnection would have to cast themselves or set the command text by hand. The simplest fix is a matching two-argument protected overload that casts the same way and passes the procedure name through, with the command text set to the stored procedure's name. That keeps both entry points alike. As before, a connection that is not a DbConnection fails at the cast.

For GetQuicklink I widen contentType to long and cast it back to int for Content.GetQuicklink, which still takes an int. Existing callers that pass int still compile, since int widens to long. Values outside int range would be silently truncated by the cast, so that needs a check. Tests should confirm that the new overload sets the command text to the procedure name, and that a long content type gives the same link as the equivalent int.